Subscribers to the selected-tool-strip-changed notification on this terminal component receive an untyped payload. Every handler has to cast the event data to the tool-strip item information it expects, which is noisy and error-prone, and a wrong cast only fails at run time. The notification should carry its tool-strip item arguments as a strongly typed value, so subscribers are checked by the compiler and can use the data directly. Subscribing and unsubscribing must keep working correctly when several threads do it at the same time.

Right now the backing field SelectedToolStripChanged is a plain ObjectValueHandler. AddSelectedToolStripChanged and RemoveSelectedToolStripChanged accept that same non-generic type and update the field with a compare-and-swap loop. Each pass reads the current delegate, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange. It retries until no other thread changed the field in between. Handlers therefore only get an untyped value and have to cast it themselves.

I want the payload to be ToolStripItemsEventArgs. I plan to change the field and both accessor signatures to ObjectValueHandler<ToolStripItemsEventArgs>, with the locals and the casts after Combine and Remove using the same type. This probably relies on a generic ObjectValueHandler<T> that is defined or updated elsewhere, and that still needs a look. I am keeping the lock-free loop as it is, because its structure does not depend on the delegate type and it already gives correct concurrent add and remove. A lock or a field-like event would also work, but it would change behavior I have no reason to touch. The casts must name the generic type exactly, otherwise Interlocked.CompareExchange<T> cannot infer a single T for the ref field and the values.

Changing the signatures breaks every existing subscriber and the raise site. Handlers written against the old untyped delegate must be updated to the typed signature. Wherever the class invokes SelectedToolStripChanged has to pass a ToolStripItemsEventArgs, which probably means building it from stripsWithItems or the selected strip. A test should subscribe a typed handler, trigger a strip selection change, and check that the received arguments describe the right items. It should also check that a removed handler no longer fires, and that concurrent add and remove calls leave the expected set of handlers with none lost.